Joining a design competition from the app does not work end to end. The join popup should show the competition's description, timeline and how-to-join text. Agreeing to the rules and joining should register the user for that competition, and the card should then show as joined. The popup's requests to the competition service, both the join and the follow-up fetch of the user's nodes, should identify the client the same way the app's other requests do. This matters because competitions are being brought into the start-up scenes and are now covered by an end-to-end test of listing and joining.

When the popup opens, it reads the Description, Timeline and HowToJoin attributes through CompetitionsCardView.GetAttributeByType, keyed by Node.UuId. Each one is null-checked, and an empty string is shown when it is missing. The cards in the workspace grid are now produced by CardFactory, which has a CompetitionCardPrefab field that start-up wires to a CompetitionCard. So the attribute lookup should come from CardFactory and not from the older card view. Otherwise the popup reads from a source that is probably not populated for these cards. I keep the null handling as it is, so a competition without one of those attributes still shows blank fields.

The two requests in the popup are the POST to "POST - CAPIJoinCompetitions" with competition_uuid, and the GET that carries UserData.User.id plus the workspace parameter. Both call CAPINA.BuildWebRequest without client information. Other requests in the app probably pass BuildData.GetClientInfo. I add it as the trailing argument. The join call has no query parameters, so it passes null in that position. I still need to check that BuildWebRequest's overload takes the parameters and the client-info provider in that order, and that passing null parameters is handled.

Alongside this, the node-model conversion needs a Competition case so that competition records come back with Type Competition, a Workspace parent type and the workspace id as ParentUuId. Without that case they yield an empty list, and no card ever appears. The test should create a competition with headline and description attributes, then log in and find its card. It should check that the join popup shows "Bright and small" and the terms, toggle the rules and press Agree and Join. Then it should check that the joined banner shows, that the server records an unsubmitted entry, and that the entry's projectId matches UserData.CurrentCompetitionNode.